The time-travel reward run can be missed. It should start once the coins collected for the reward reach 312. Today it only starts if the count lands exactly on that mark, so a gem worth several points that jumps past 312 skips the reward for the whole stretch. The run tests should reach the mark the way a player does, by collecting, including a gem that overshoots it. They should also check that an eaten coin disappears from the road.

The travel test currently fakes the result of collecting coins. It sets Flow.OneTurnData.isRewardTime = true and then checks that the flow enters E_Travel with the "时空穿越" logo. That skips the real trigger in SettlementData.AddCoinVaue. There, coinsForReward minus _enterRewardTimes * 66 is compared to 312 with ==. A pickup worth more than one point can step over 312 without ever equalling it, and then isRewardTime never turns on. The fix is to compare with >= 312. The threshold still moves by 66 after each entry because _enterRewardTimes is incremented, so the check fires once per mark unless a single pickup adds more than that.

I want the test to drive the real path. It calls AddCoinVaue with PointType.Coin until coinsForReward reaches 308, probably one point per call, and asserts isRewardTime is still false. It then adds one PointType.Gem, worth 5, which lands past 312, and asserts isRewardTime is true. The old exact check would fail here, and the rest of the test still checks the travel state. Asserting false at 308 matters, so a trigger that fires too early would also be caught.

In the coin pickup test I keep the ScenceInteractItem that Place returns for the plain coin. After the pickups are counted, I assert it compares equal to null. This pins down that an eaten coin is removed from the road and does not stay in the scene. Whether the removal code itself needs work still needs a look.